The local variable holding the `WebDriverOptions` instance in the driver setup is named `webDriverListener`, yet it is an options object, not a listener. The name misleads anyone reading or extending the Chrome/Edge setup. It should reflect what it holds, with behaviour unchanged.

Right now the method builds an `IWebDriverOptions` from `new WebDriverOptions()`, whose constructor reads settings.json and fills `SettingsStatic`. It stores the result in a local called `webDriverListener`. The switch on `webDriverApplication` then calls `GetChromeDriverService()` and `GetChromeDriverOptions()` on it for Chrome, and `GetEdgeDriverOptions()` for Edge. Nothing about it is a listener. The name probably suggests an event-firing wrapper, which is confusing when someone later adds real listener support next to this code.

I'm renaming the local to `webDriverOptions`, which matches its interface and type, and updating the three call sites in the Chrome and Edge cases. It is a purely local rename, so no other files or public signatures change. Construction order, the settings side effect and the default branch all stay as they are. A test doesn't really need to pin anything new. The existing build and any driver-creation tests for Chrome and Edge should pass unchanged.